When invoicing several orders together, looking up the parent line of an order item fails or throws. Order lines from different orders can share the same orden value, so the lookup finds more than one match. Each child line should resolve to its parent within its own order.

For every loaded order line whose ordenpadre is set, the code currently finds the parent with itPeds.SingleOrDefault and matches only on orden equal to ordenpadre. itPeds holds lines from every order being processed. orden values are probably numbered per order, so two orders can each have a line with the same orden. When that happens SingleOrDefault throws instead of returning the parent, and the existing comment already says so. The fix is to also require that the candidate has the same documentID as the child. That narrows the search to the child's own order. A single line that is truly missing its parent still comes back as null and still adds the existing ErrorValidations message.

I'm keeping SingleOrDefault instead of switching to FirstOrDefault. A duplicate orden inside one document would mean corrupt data, and an exception surfaces that rather than silently picking one of the lines. I assume documentID is filled in on every loaded line, but I still need to check the query that loads itPeds. A test should load two orders whose lines share orden values and check that each child gets the parent from its own document, with no exception. A second test should confirm that a child whose parent is absent from its own document produces the validation error.